The desktop client is getting a friends and direct-messages area: a profile view, the friends list, pending friend requests, user search, and a list of DM conversations. The client cannot yet read what the server sends for any of these, either from the REST endpoints or from the live WebSocket friend-request event. Typed, snake_case-aware shapes for these payloads are needed so the windows can show real data. A friend request should read the same way whether it comes from the pending list or arrives live.

The models file now only covers things like licence entries, where each positional record maps its JSON keys through JsonPropertyName attributes. The WebSocketService already deserializes a FriendRequest from the whole friend_request envelope and a DmMessage from the "message" field. The friends window needs view models for friends, requests and search results, so it needs typed inputs to fill them from. I follow the existing pattern: positional records with a snake_case attribute on each property, so binding does not depend on the case-insensitive options, which the friend_request path sets and other callers may not.

The friend request is the tricky one. The socket code deserializes the entire envelope and does not unwrap a payload field. So one record has to bind both the pending-list entries and that envelope, which means the keys request_id, user_id, username and created_at have to sit at the top level of the event as well. Any extra envelope keys, such as an event type, are probably ignored by System.Text.Json's default options. I document this on the record so nobody later nests it. I keep created_at as a string for display and do not parse dates here.

Nullability should follow what the server can omit. Profile avatar, banner, bio, profile_id and custom_status are nullable, and so is last_message on a conversation. The friend and conversation avatar_url stays non-nullable, because the view model defaults it to an empty string anyway, but a null from the server still needs checking. Tests should deserialize sample payloads for each record, including a friend_request envelope with extra keys, a conversation with a null last_message and a non-zero unread_count, and a profile with the optional fields missing.